The test helpers are scattered. Dialog-reading and tapping helpers live privately in the social shop tests, and the PlayMaker stepping helpers live in the battle test base. Facebook-login tests need the same tools without inheriting battle code. These shared helpers should sit in the common test base. The name that reads the current dialog message should not clash with the one that answers a dialog.

Right now BattleGraph owns Vars, Step and Await, plus a static Dialog(button, text) that waits for a UILabel containing the text and then clicks the button. SocialShopTests keeps its own private Said and Tap(GameObject). I want these on GameTest so every test class can use them, including a coming Facebook login flow that waits on the dialog message. I also want a no-argument Dialog() that returns the DialogControl message, or "" when no dialog is shown. BattleGraph's Dialog(button, text) would then sit beside that query under the same name. The two do different things, one reading and one clicking, so overloading would blur them. I'll rename the clicking one to Answer and add a doc comment.

That rename touches every caller in BattleGraph subclasses. Here in TournamentTests that means the entry prompt and the bag-limit and level prompts. Behaviour stays the same: Answer still waits for a label and clicks. The tournament tests should keep passing unchanged and still pin down the bag-full and low-level refusals, with Mp left at 3 and no battle data.